When the AI player hits a dead end and there is no earlier cell to back up to, the backtracking logic tries to take one more entry off an already empty history. It should stop moving cleanly in that case instead of failing, so the automatic run ends in a predictable way.

Right now, when no path exists, Button_Click_1 shows the "Žádná cesta, jdu zpět." message. It adds the current cell sf to banlist, pops it from history, and then pops once more to get the previous cell as candidate. If the player is stuck right at the start, the first pop empties the stack. The second Pop on an empty Stack then throws, and the whole AI loop blows up rather than ending.

I check history.Count after the first pop and break out of the loop when it is zero, because with no previous cell there is nowhere to step back. Banning sf still happens first, which keeps that state consistent. I also extend the summary comment so it lists this as a stopping condition alongside a request returning false. A test should confirm that a dead end with a single-entry history ends the loop without an exception.